The villager work code is harder to read than it needs to be. Some names come from the `ValheimDynasty.Villages` namespace, and they are spelled out in full inside method bodies. Some local variables say nothing about what they hold. Others are misleading: the fallback spot for a stuck villager is called "on bank" even though the villager is put back in town. The verbose give-up log also carries casts that add nothing. I want this file to read cleanly and match the naming cleanup in the other villager files. Behaviour, logging and placement must stay exactly as they are.

Today the worker code calls `ValheimDynasty.Villages.VillageProgress.Knows(ValheimDynasty.Villages.VillageInfo.At(Home), name)` with full namespace paths. It also declares `_directFor` as `UnityEngine.GameObject`, even though `UnityEngine` is already imported. When a villager has stood still for a whole step far from home, the code computes a random spot within 3 m of `Home` on each axis, 0.2 m above the ground, and moves the villager there. The local holding that spot is named `onBank`, which reads like a leftover from some other meaning; the comment and log both speak of getting back to town. In the verbose give-up log, every arm of the ternary chain that picks `spot`, except the final `null`, is cast to `Vector3?`.

The plan is to import `ValheimDynasty.Villages`, shorten the two calls and the `GameObject` field, and rename `onBank` to `inTown`. The sibling files get the same kind of treatment: `beds0` becomes `bedsBuilt`, `take2` becomes `chunk`, `_station2` becomes `_cookStation`, and the fully qualified `Duty` becomes plain `Duty`. `UnityEngine.Random` has to stay qualified. `System` is imported as well, so a bare `Random` would be ambiguous with `System.Random`.

For the ternary, only the innermost arm needs the cast, because it is the one paired with `null`. That arm's type becomes `Vector3?`. Each outer arm pairs a `Vector3` with that nullable result, which implicitly converts to `Vector3?`. So `spot` stays nullable and `spot.HasValue` still works. This relies on `_levelAt` and `_buildPos` being plain `Vector3` fields, which the old casts suggest; I should confirm that before dropping them. I am not restructuring the chain into if/else, since the aim is readability with no behavioural risk.

Nothing should change at runtime. The new using directive could clash with a type of the same name elsewhere, so I need the build to be clean. A test, or a quick check, should confirm three things. The give-up log still includes "going to" with the deposit, level, build or target position, and omits it when there is none. A stuck villager still lands within 3 m of home at ground height plus 0.2. `Knows` still returns true for camp hands and defers to village progress otherwise.